Open-edge detection for a set of faces sometimes gives wrong answers. Two different faces or edges can be treated as the same object, so an edge that borders the set can be missed, or a distinct edge can be dropped from the result. Edge stitching has a second problem. When the curve projection for a matched pair fails, stitching has already merged vertices and changed the edges before it hits the missing projection, and it then crashes or leaves the shell half-modified. I want object identity to be exact. A pair whose projection cannot be produced should be skipped cleanly, before anything is changed.

The open-edge collector tracks identity with integers. It puts `RuntimeHelpers.GetHashCode(face)` into a `HashSet<int>` and keys `openEdges` by `RuntimeHelpers.GetHashCode(edge)`. That hash code is not unique per object, and two distinct objects can share it. When that happens, a face outside the set can test as inside. An edge whose other face is foreign is then treated as interior and skipped. In the same way, a second distinct edge with a colliding code never gets into `openEdges`, because `ContainsKey` already says yes. Failures like this are rare and depend on memory layout, so they are hard to reproduce.

The fix keeps the same identity semantics but stores the objects themselves. I make a small private comparer that uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for the hash. The faces go into a `HashSet<Face>` and the edges into a `Dictionary<Edge, Edge>`, both using that comparer. A comparer typed on `object` is accepted for `Face` and `Edge` through contravariance, so one instance serves both collections. I don't want to rely on the default `Equals`, because `Face` or `Edge` might override it with geometric equality, and the existing code clearly means reference identity. The set of returned values and the early-outs for null stay the same.

In the stitching loop, `GetProjectedCurve(edge1.Curve3D, tolerance)` is called only after the distance-matched endpoints are merged and the edge replacement has happened. Its result is passed straight into `SurfaceHelper.AdjustPeriodic` and `projected.Reverse()`. A null result therefore either throws or leaves the topology part-way through its change. I move the projection up to just after `geometricMatch` is confirmed, and `continue` if it returns null, so a failed pair leaves no trace.

At that earlier point, `newlyAttachedFace` may not have been set yet, so I project onto `edge2.PrimaryFace.Surface`. I expect that is the face that later becomes `newlyAttachedFace`. I should check that assumption where `newlyAttachedFace` is assigned. If it ever picks a different face, the projected curve would sit on the wrong surface. The later `AdjustPeriodic`, the reversal, and the `SetPrimary`/secondary assignment stay as they are and reuse the precomputed curve. Because `AdjustPeriodic` runs after the vertex merge, any state it reads from the face domain is still current.

For tests, I want a face set in which an edge is shared with an outside face, to confirm it is reported as open. A collision-specific test is impractical, so I will check distinct-count behaviour with many edges instead. For stitching, I need a case where `projectedFromTrueCurve` holds but the projection returns null. The test should assert that no vertices were merged, that neither edge changed, and that no exception was thrown.